In file mode, "Podpisz i wyślij zaznaczone" ("sign and send the selected") on the signing folder only signs the document. It then waits in the outbox as a "T." file until the user runs "Wyślij/Odbierz" ("send/receive"). Signing and sending should happen in one step, ending with the UPO and its print preview in the correct folder.

In the sign-and-send branch, the filtering logic builds a follow-up list holding a GateSendReceiveTaskHandler instance. It then calls SignerHelper.SignEDeclarationDocuments, or SignEDeclarationDocumentsUsingAuthorizationData when the signature type is not QualifiedCertificate, passing null for both the gate argument and the after-finish handler list. So the signer never learns which gate to use and never runs the send/receive task. The document stays in the outbox, which is why the current test asserts a "T." file there and triggers "Wyślij/Odbierz" by hand.

I'll pass useTestGate and toDoAfterFinishedTaskHandlerList in both signature branches, so qualified and authorization-data signing behave the same. This reuses the handler that is already built instead of duplicating sending logic in the menu action. The test drops the manual send/receive step and the outbox check, and is renamed. It still has to pin that sendDocument logs 301 and requestUPO logs 200 right after signing alone.